The hint button in the big basket zoom tool points at the wrong inventory items. When the player has the hoop net, watering pot, towel or coin and has not yet put it in the basket, the hint marker goes to unrelated items such as the moon, the café flowers, the mask or a vinyl record. Often those items are not even in the inventory. The hint should highlight the item the player actually needs to use on the basket, so it can guide them instead of misleading them.

The `Hint` override in `ZT_bigBasket` walks a chain of gamepoint checks. For the first item that has been picked up but not yet used on the basket, it calls `UIHintController.Instance.HintInventory(itemName, target)`. The target names are right (`USE_Item_hoopNet`, `USE_Item_wateringPot`, `USE_Item_towel`, `USE_Item_coin`). The first argument, which picks the inventory slot to highlight, names items from elsewhere in the game: `Item_moon`, `Item_flowers_cafe`, `Item_mask` and `item_vinyl_record`. So the marker lands on the wrong slot, or on nothing at all.

The fix is to pass the real inventory names for these four branches: `Item_hoopNet`, `Item_WateringPot`, `Item_towel` and `Item_coin`. I'm keeping the mapping inside `Hint` rather than deriving the item name from the target string. The target spellings don't always match the item names (`USE_Item_wateringPot` versus `Item_WateringPot`), so deriving one from the other would be fragile. The candle lighter branch already hints `Item_canLight`, which is what the other basket test puts in the inventory, so it is probably correct. The comment above it says the mismatch between hinted names and flags is intended. That is misleading, so I'm dropping it. The watering pot branch is gated on `loc07_zm02_add_item_hoopNet`, which is an unclear flag for that item and still needs a look. I should also confirm that `Item_WateringPot` matches the casing the inventory really uses.

A test should open the basket in `Loc_10` with the hoop net in the inventory and `loc06_zm01_add_Item_net` set, then press the hint button. It should assert that a hint marker under `UIHintController` sits at the same x and y position as the `Item_hoopNet` inventory object. While I'm there, the existing basket test opens the tool from `Loc_09` with `Item_zt_FullBasket`. It should use `Loc_10` and `Item_zt_basket`, so both tests reach the zoom the same way.